In the minor faction discovery notification panel, the local that holds the player controller repository service is named `service2`. The name says nothing about what it holds and reads badly beside `service`. It should get a descriptive name, and the panel's behaviour should stay exactly as it is.

When a minor faction is discovered, the panel adds the faction's localized name to the title. It then takes the game service and asks the game's service container for the IPlayerControllerRepositoryService, and stores the result in `service2`. If that result is not null, it sets up MinorFactionSlot with the faction and the active player controller's empire, cast to Empire. The name `service2` only says it is the second service fetched, so anyone reading the null check or the SetupFactionSlot call has to look back to see what it is. I am renaming it to `playerControllerRepositoryService`, which matches its type.

This is a rename and nothing more. The null check, the arguments and the cast stay the same, and the existing comment about skipping slot setup still fits. I am also leaving `service` as it is to keep this change small. The variable is local, so no other code is affected. There is no new behaviour to test, and the panel should display exactly as before.